In the function-permission tree, a function node gets pre-checked only when its functionNo equals the first function of some assigned post menu, whatever menu that is. Checks therefore land on the wrong nodes or are missed. Nodes should be checked exactly when the parent menu's assigned entry actually contains that function.

Right now, for each function node, I take the parent node's MemMenuInfo as menuInfo. Then I loop over postMenus and compare only funcs[0].functionNo with the node's FuncInfo. The menu id is never compared, so a function number that is the first entry under a different menu checks this node. Any function in second or later position is never checked. A post menu whose funcInfoList is empty throws on the index access. The existing comment already admits all three problems.

The fix is to require postMenu.menuId to equal menuInfo.menuId and then test the whole funcInfoList with Any on functionNo. Because the menuId check comes first and && short-circuits, Any never runs for a non-matching menu. For the matching menu, Any on an empty array simply returns false instead of throwing. Any relies on System.Linq, which I still need to confirm is imported in this file. A null funcInfoList would still throw, and I should check whether that can happen.

Tests should pin down three things. A function that sits in a non-first position under its own menu gets checked. The same functionNo listed under another menu does not check it. An empty funcInfoList for the matching menu leaves the node unchecked and does not throw.